Moving controls in the designer breaks anything aligned to the right or bottom. Every move writes zero into the Right and Bottom margins, including moves that snap to the grid. A right- or bottom-anchored control therefore loses its offset from that edge and does not follow the drag. Moving a control should keep the margin values on the axis it isn't moved along and should carry the shifted Right value when it is moved horizontally.

At present the move code builds a new Thickness on each write. When snapping is on, it removes the IEEERemainder of Left and Top against snappingGridSize and sets Right and Bottom to 0. The xDirection write sets Left from the moved margin and keeps the current Top, but it zeroes Right and Bottom. The yDirection write keeps the current Left, sets Top, and also zeroes Right and Bottom. Any control positioned through Right or Bottom therefore loses its margin, and the shifted value in m.Right or m.Bottom is thrown away. Snapping stays limited to Left and Top. I only stop it from wiping the other two sides, so Right and Bottom pass through from m.

Each axis should write its own pair. The x write sets Left and Right from m and keeps the current Top and Bottom. The y write keeps the current Left and Right, which it reads back after any x write so a diagonal move keeps both, and sets Top and Bottom from m. A test should drag a Right-aligned control horizontally and check that Right changes while Top and Bottom stay the same. It should also move a Bottom-aligned control vertically, run a combined move with snapping on, and check that a plain Left/Top control still behaves as before.